When the demo-expired message appears, the splash screen is still open behind it, and under Mono it may not close at all. The splash should be gone before the message box appears. The app should then exit cleanly without leaving the splash behind.

Right now the demo-expired path stops both timers, shows the modal MessageBox, and only then calls CloseSplash before Application.Exit. The existing comment explains why the call sits before Application.Exit: that method holds the list of open forms while closing them, and the splash thread needs the list to close its own form. Under Mono, though, a modal window disables the other forms while it is open. A disabled splash ignores its Close, so the splash lingers behind the message and the close can be lost. I will move CloseSplash to run after the timers stop and before MessageBox.Show. That way the splash is no longer around when the modal opens. It also still runs before Application.Exit, so the original ordering constraint is kept. The timers still stop first, so no alarm check runs behind the message box.

The trial tests record what RunUntilExit observes when the message shows. Their second value, probably whether the splash is still present at that moment, should now be false in both tests. The test should pin down that value, along with the unchanged message text.